In the threat report's verdict logic, the variable holding the THR-001 check result is named `path`, which misleads anyone reading the verdict rules. It should get a name that says what it holds, with the verdict behaviour left exactly as it is.

The verdict getter on ThreatReport looks up the check whose CheckId is "THR-001" and stores it in a local called `path`. Nothing about it is a path. It is the key check result, and the code uses it to decide Unknown when that check is missing or its Outcome is NotRun or Failed. A reader has to work out what `path` means, and the name hides the meaning of the null and outcome test. I'm renaming it to `keyCheck` to match the comment's wording, "key-check test". I'm not touching the order of the tests. The High-severity finding check stays first so real risk still gives AtRisk when THR-001 is absent. The rename is purely local: the null case, the NotRun and Failed outcomes, and the Low/Medium versus Protected branches all behave as before.

The same kind of cleanup goes into the registry readers, where `clsid` actually holds AppInit_DLLs and `onLimit` holds policy overrides. Existing verdict tests should pass unchanged. If they don't already exist, tests worth having are: a High finding without THR-001 gives AtRisk, and a missing or NotRun THR-001 gives Unknown.